Achievement rows on the achievements screen show only a "Get" button. Players cannot see what each achievement asks for, how far along they are, or what coins it pays. Each row should show the goal, the current progress against the target, and the coin prize.

Separately, in the gameplay scene the container truck arrives too early and shortens the run.

The scene builder in Scenes makes one row per achievement. It sets index, target and coin on the AchievementScrip and adds a "Get" button at a fixed RelativePosition. Nothing in the row can show text. AchievementScrip.Start already builds an AchievementObject with info, process, target and coin, so the row only needs a label for it to fill. I'll add an "Info" label to each row with empty text and let Start write something like "Run 1000m 1000/1000 +200". Start finds the label with GetComponentInChildren<dfLabel>, so the label has to be the first dfLabel under the row. Otherwise it may pick the wrong one, and the button's own children still need checking for this. The tests should check the Info text for a completed row and for an unfinished one.

In gameplay I'm moving the Container traffic from z 600 to 2000. The run tests need updating to match. ThePoliceCatchesTheBike should no longer have to deactivate the taxi and container. The game-over test should fire the gun repeatedly before it reaches the truck, instead of a single wait.